The picker control has small code-hygiene problems: a stray double semicolon, and a local variable that is assigned but never read. They make the code look unfinished and raise compiler or analyzer warnings. Tidy them so the code reads cleanly, without changing what the picker does.

Two spots need attention. The constructor clears SelectLinkBox and copies ObjectList.ItemsSource into _itemsSource, but that line ends in an empty second semicolon. The link-building method stores a new InlineUIContainer in inlineUIContainer and never reads it. The existing comment says the constructor inserts the container at SelectLinkBox.Document.ContentEnd, so the object is built only for that side effect, and the variable adds nothing.

I can't delete the construction, or the link would no longer appear in the box. I also don't want to rewrite it as an explicit add to a block's inline collection, because that would change where the element lands. So I keep the constructor call as a bare statement and drop only the variable and the extra semicolon. A test should pin down two things: that selecting an item still appends the link at the end of SelectLinkBox, and that filtering still starts from the full list captured in _itemsSource.